In the Markdown-to-FlowDocument builder, the static regex field for list lines is named ListItem. That reads like a list item object, not a pattern, so the loop in Build is harder to follow. Give it a name that says it is a regular expression, with no change in behaviour.

MarkdownFlow keeps a static readonly Regex called ListItem. It matches an optional leading space, a bullet marker or a number followed by '.' or ')', then whitespace, and captures the rest of the line. Inside Build's per-line loop, the match result is stored in a local named item. Next to each other, ListItem and item blur which one is the pattern and which is the match. That matters more because the class is probably using WPF document types, where "ListItem" is also a real block type. Renaming the field to ListItemPattern fixes this and leaves the local name alone.

This is a rename only. The pattern text stays the same, and the match still runs on raw, not the trimmed line. Because the field is private, the only reference to update is the Match call in Build. Existing tests of list rendering should pass unchanged. No new test is needed, since output must not change.